The generic curve-copy extension converts the copied element to MEPCurve and then casts it to T. This is an extra indirection, and with a mismatched type it silently returns null. The copy should be resolved directly as the requested type T. The connect-context factory should also be tidied up the same way.

Right now the copy helper calls ElementTransformUtils.CopyElement, takes the first id, converts it with ToElement<MEPCurve> and then applies "as T". The result is always typed through MEPCurve, and any mismatch is hidden as a null. Passing T straight to ToElement<T> says what the caller wants and drops the redundant cast. I still need to check that ToElement's generic constraint accepts T as it is constrained on this method, probably to MEPCurve or Element. I also need to check what ToElement does when the element is not of that type, throwing or returning null, so I know whether callers' behaviour changes.

The connect-context factory stores curve.GetType() in a local only to pass it once to MakeGenericType. Inlining it is purely cosmetic. The type check before it and the catch around it stay the same. A test should copy a Pipe or Duct via the generic method and assert that the result is non-null, of the same runtime type, and offset by the given translation.